Opening a form's blanks folder in the navigator fails when the chosen period has no report profile details row for that form. For example, quarterly form 99026 viewed for the year 2025 makes the fetch throw. The fetch should return an empty result with no folder path, so the navigator shows no blanks instead of erroring. This must hold for both the SQL Server and PostgreSQL backends.

The fetch of ReportProfileDetailsInfo by DocFormID and ReportPeriodID runs FirstOrDefault over B2NReportProfDetails and passes the result straight to LoadFromDto. When no row matches, that result is null, and LoadFromDto dereferences it (on d.Id in the SQL Server factory), so the data portal throws. For a form filed only quarterly, a yearly period never has a row. I want the no-match case to return an empty ReportProfileDetailsInfo in both the SqlServer and PgSql factories, and I'll update their comments to match. I could make LoadFromDto accept null or have callers catch the exception. A null check at the call site keeps LoadFromDto's contract as it is and keeps the change local. I am assuming a fresh ReportProfileDetailsInfo has a null FullPath, and the navigator probably reads that as "no blanks". That needs a look.

In the test class I'm adding a server-side method that fetches with form 99026 and the 2025 period ID, and returns FullPath, mapping null to an empty string so it crosses back cleanly. This needs a using for ReportProfileDetails.Criterias. The test asserts the empty string. That pins down that the fetch no longer throws and that the result carries no path.